Clean up redundant casts across the codebase. In the import step that checks a student's validation errors, the grouping lambda casts each item back to ValidationError even though the sequence is already cast. This is noise for readers and triggers redundant-cast analyzer warnings. Behaviour must stay exactly the same.

The messages query in the import code first calls Cast<ValidationError>() on studentDetail.Student.ValidationErrors. Inside GroupBy, the key selector then casts x to ValidationError again before reading Message. At that point x is already typed as ValidationError, so the inner cast does nothing. I'm dropping only that cast. The rest of the chain stays as it is: the outer Cast is still needed because the source collection's element type isn't ValidationError, and it still picks the first message in each group and lower-trims it with ToLowerTrim. Grouping, null handling through FirstOrDefault()?, and the "attendanceMode is not a valid item." comparison are unchanged.

This is part of a wider sweep of the same kind of cleanup. Other spots drop casts on nullable ternaries, on the FrameworkElement cells, on the Person address call, and on a double in an animation. No new test is needed. Existing import tests that exercise the attendanceMode validation path should pass unchanged. Compiling confirms the lambda's parameter type.